When a floor plan sprite is shown and no matching floor plan spacing is found, the fallback scale comes out wrong. It depends on where the sprite sits in its texture rather than on the sprite's size. The fallback should follow the sprite's actual dimensions so floor plans display at a sensible size.

Both places that build a scale from a sprite start with a fallback vector of sprite.rect.x / 10 and sprite.rect.y / 10, with 1 on the Y axis. The comment says this fallback is meant to be the sprite rect divided by 10, but rect.x and rect.y are the rect's position within its texture, not its size. For a sprite starting at the texture origin that gives zero scale, and for others it gives an arbitrary one. The fix is to use rect.width and rect.height in both spots, keeping the divide-by-10 and the Y of 1.

When UserData.CurrentFloorNode?.MyFloorPlans is non-null and a plan matches, the spacing probably overrides this value anyway. So the bug only shows when there are no floor plans or no plan matches. A test should load a sprite whose rect starts at the origin with no matching plan, and check that the scale equals width/10 by height/10.